The nested accessor classes for the graphics types (vertex buffers, view parameters, device caps, render regions, texture coordinate streams and similar) can only be extended inside the file that declares them. We want to keep adding members, such as constructors that allocate a native object, from separate source files, the same way other accessors are now being extended. At the moment any second declaration of these classes fails to compile. These graphics accessors need to accept extensions from other files. Their existing `Marshal` behaviour must not change.

Each of these nested types under `__Global` is declared as a plain `public class`. Examples are `__GlobalVertexBufferHandle`, `__GlobalViewParameter`, `__GlobalDeviceCaps`, `__GlobalLockedRect`, `__GlobalRenderRegion` and `__GlobalTextureCoordStream`. Each one derives from its matching `IGlobal.IGlobalMaxSDK.IGlobalGraphics.IGlobal…` base and overrides `Marshal(System.IntPtr handle)` to wrap an existing native handle. `__GlobalRenderRegion` also carries a documented copy-construct member. Nothing in these declarations lets another file add to the same type.

The new work puts extra members on the accessor classes in their own files. One new file, for example, reopens `__Global` as `public partial class __Global : IGlobal` and adds `Create()` overrides to `__GlobalMaxJob`, `__GlobalMaxJobRenderElements` and others. C# only merges type declarations when every part carries the `partial` modifier. A single plain `class` declaration next to a partial one is a compile error, so the graphics accessors here must be marked `partial` before anything can reopen them. The same edit goes into the Utilities file (`__GlobalMarkerRenderItem`, `__GlobalMeshEdgeRenderItem`) and the handle-and-state file (`__GlobalMemoryTargetHandle`, `__GlobalRasterizerState`, `__GlobalRenderItemHandle` and so on). That keeps every nested accessor open in the same way.

I could write the new members straight into these class bodies. That would mix the allocation-heavy `Create` code with the thin `Marshal` wrappers and make already large files much larger. Subclassing is no help either, because callers get these exact types back from the factory and an override on a derived type would never be reached. Making the types partial changes nothing at runtime, leaves `Marshal` untouched, and lets the extensions live wherever they are easiest to maintain.

There are a few constraints to watch. Every enclosing type must also be partial for a nested part to be reopened. `__Global` already is, but the intermediate nesting levels for MaxSDK and Graphics that contain these classes still need a look. The accessibility on each part that states one must agree: a part may leave it off, but any part that gives it must say `public`. If a later part repeats the base type, it must name the same `IGlobal…` base. No two parts may define the same member, so if any of these classes already declares a `Create` or a constructor-style member here, the other file must not declare it again. `__GlobalRenderRegion` is the one most at risk because of its copy-construct member.

One doc comment says these Marshal-only accessors wrap an existing handle "without allocating and offers no Create". That comment stays true only if no extension file gives these particular classes a `Create`. I need to check which classes the other files actually reopen. If any of them gain a `Create`, the comment has to be corrected, not left misleading. The remaining accessors in the file, the ones declared outside the edited regions, probably need the same `partial` modifier for consistency. I should confirm that rather than assume it.

The first test is that the whole assembly builds with both the original declarations and the extension files present. That is the failure this fixes. Beyond that, a test should call `Marshal` on a handful of these accessors with a known handle and get back a wrapper around that same pointer, which shows the existing behaviour is unchanged. For any class that gains a `Create` elsewhere, a test should confirm that it returns a non-null wrapper that owns its native object.